Open Now on the open-application form does nothing useful when the app runs under Mono on Linux. The URL is passed to a Windows-style shell launch, and no browser appears. Clicking Open Now should open the application URL in the user's browser, the one $BROWSER names, so the setup flow works off Windows too.

Right now StartUrl builds a ProcessStartInfo straight from the URL and relies on UseShellExecute defaulting to True, so Windows picks the default browser. On Mono under Unix there is no Windows shell to resolve a URL that way, so nothing sensible is launched. I want the Unix path to go through xdg-open with the URL as its argument and UseShellExecute off, because xdg-open respects $BROWSER. The check is Environment.OSVersion.Platform = PlatformID.Unix, and Windows keeps its existing behaviour. I could teach frmOpenApp itself to know about browsers, but routing it through StartUrl keeps every caller consistent.

The test should cover the whole path from cmdOpenNow. It points $BROWSER at a small shell script that writes its first argument to a file beside itself, clicks Open Now, and asserts DialogResult.OK. The launch is asynchronous, so the test polls for up to ten seconds until the file ends in a newline, then checks that it holds exactly IISTools.ApplicationUrl followed by that newline. The script has to be made executable, and it needs the test display set up first.